The forms carried over from module 024 (client list, client sheet, payment order sheet) do not compile against the shared declarations module. They need call modes for their lists and sheets, such as select, creation, modification, duplication, program, badge, badge history, PV, gift card, partner card and last refund, and none of these exist in the shared call-mode enum. Related values are also missing: a gift kind of miles operation, transfer refund and transfer ticket payment-order work tables, order amount and type report criteria, list-based limit criteria, and an image-file data type. All of them should be declared centrally and follow the module's naming conventions.

The shared module declares the public enums that every form compares against. ECallMode currently ends its chain at ECMMilesAccountOwnerSelection. EMileOperationType has only EMOTAuto and EMOTManual. EPaymentOrderWorkTable is a set of power-of-two values that stops at EPOWTArchive = 8. The limit-criteria enum stops at ELCTDayYear = 6, the data-type enum at EDTKind = 6, and the report-criteria enum at ERCAOrderExpiry. The 024 forms still use their own older names: ByCom, ByProgram, cmMODIFICATION, eCallBadgeHisto, PaymentOrderArchive, EMileOperationType.Gift, ECardType.Miles. None of these resolve here, so those forms cannot build.

The mode checks compare GGlobal.WindowMode against ECallMode, so the new modes have to live in that shared enum rather than in a private enum inside 024. I considered keeping the old names as aliases. I prefer to give each mode a single ECM-prefixed name and update the callers, so the codebase keeps one naming scheme. The new modes are ECMSelect, ECMCreation, ECMWithoutCriteria, ECMOnlyOnePayOrd, ECMCancel, ECMDisplay, ECMModification, ECMDuplication, ECMProgram, ECMBadge, ECMBadgeHisto, ECMNewCard, ECMPV, ECMGiftCard, ECMPartnerCard, ECMLastRefund, ECMList, ECMReservation, ECMReportCreation and ECMOrderListModel. I chain them onto the end after ECMMilesAccountOwnerSelection so every existing value keeps its number. ECMNone gets an explicit -1 so it cannot collide with any chained value. The other enums follow the same rule. EMOTGift is 3. ELCTFixedValue, ELCTCriteriaValue and ELCTValueCriteria take 7 to 9. EDTImageFile is 7. ERCAOrderAmount and ERCAOrderType chain after ERCAOrderExpiry.

EPaymentOrderWorkTable needs more care, because the values look like bit flags and might be combined. EPOWTTransferRefund and EPOWTTransferTicket must therefore take the next free bits, 16 and 32, not consecutive numbers, so any combination stays unambiguous. The miles gift matters too: the client sheet writes EMOTGift into a MileHisto row. Any code that switches on operation type should probably be checked so that 3 is not treated as an unknown value.

The callers also have to change. The client list switches to ECMSelect, ECMProgram, ECMBadge, ECMPV and so on, and to EDBDriverType.EDDriverADOAccess. The client sheet switches to ECMList, ECMBadgeHisto, ECardType.CT_MILE and EMOTGift. The payment order sheet switches to the EPOWT names, the ECM modification, duplication and creation modes, and ETypeMessageBox.EConfirmationUndoChange. Some of the names the callers use, such as ECMSearch, ECMClient, ECMSale and EPOWTCurrent, are not part of what I add. I still need to confirm they already exist with those exact spellings.

A test should first confirm that the 024 forms compile against the module. Beyond that, it should check that the existing ECallMode members keep their values and that all ECallMode members are distinct. It should check that ECMNone is -1, and that each EPaymentOrderWorkTable member occupies its own bit. It should also check that a miles gift row is stored with operation type 3.